Resetting a single group only clears that group's own matches and standings. Later phases of the class, for example a knockout stage whose players came from that group, keep their results and player assignments. That stage is then built on placements that no longer exist, and the organiser has to reset the next phase by hand. A group reset should also reset everything downstream of it: every phase after the group's own loses its results, standings and assigned players, as after a phase reset. Other groups of the same phase, and earlier phases, must stay untouched.

Today SpieleReset handles three scopes. For BereichTypen.Phase, ID is a phase number. The branch resets results and standings from that phase onward and clears player assignments in later phases. Within phase ID, only knockout rounds other than the first are emptied. For BereichTypen.Gruppe, ID is a group ID, and a separate block resets only that group's matches and table rows and leaves its players in place. Nothing touches the phases that the group feeds, so a semi-final filled from the group's old placements keeps its players and its result.

The behaviour I want for the following phases is exactly what the phase branch already does for "the phase after this one". I don't want to duplicate that SQL in the group branch. Instead I look up the group's phase with a scalar query on tbl_Gruppen (tgr_iPhase for the group) and let the phase branch run for Gruppe too. The branch mixes two meanings of ID. Some statements reset results from a phase onward (>= ID). Others clear players only after it (> ID), or keep the first knockout round of phase ID. So I split these. I introduce Ab as the first phase whose results are reset. For a phase reset Ab equals ID, so every statement keeps its old meaning. For a group reset ID becomes the group's phase and Ab is that phase plus one. The results updates, the deletion of single games under team matches, and the standings update switch to Ab. The player-clearing statements keep using ID. I considered calling SpieleReset recursively with Phase and ID+1 instead. That would ask for confirmation a second time and re-apply byes twice, so folding the group case into the existing branch is cleaner.

Reassigning ID has a trap. The later group block builds its @Gruppe parameter from ID. So I create SQLParameters before ID is overwritten and move it out of the group block, which then reuses it. I still need to check that nothing else in the group block, or in the code after it, reads ID and expects the group ID. The same goes for the part of the phase branch that withdraws matches from the results service, which now gets the group's phase.

Edge cases. If the group sits in the last phase, the statements for phases >= Ab match nothing, and the group reset behaves as before. Other groups in the same phase stay untouched, because their phase is below Ab and they are above nothing cleared by "> ID". The exception is the knockout-round clause that ignores phase: knockout rounds other than the first are emptied as in a phase reset, and I should confirm that this is acceptable for group-only phases. int.Parse on the scalar will throw if the group row is missing. I accept that because the ID comes from an existing group.

The class-wide branch earlier in the method and the order of the group block stay as they are. The group block still resets its own matches after the phase branch, so the group's phase itself is covered by the group-specific statements, not by the phase-wide ones.

The test should pin the downstream effect and the isolation. Give a next-phase semi-final fed by group 1 a finished result and players. After resetting group 1, that match should show status 0 and no player A. Group 1 should have no finished matches and empty placements. Group 2 should keep its six finished matches and placements 1 to 4. The existing phase-reset assertions on the team class should still pass unchanged, which confirms that Ab equal to ID preserves the old phase behaviour.